The schema descriptor type's properties have misleading names that look like API-document fields (Extensions, Schema, Example, Items and so on). They actually hold per-kind type info, for example union members in a TableLayout. Rename them to say what they hold, so the codegen that reads them is understandable.

Right now the handler's explicit-union branch and the SchemaKind.Union branch both check whether the descriptor's Extensions is null. If it is, they create a new TableLayout to hold the union definition before processing oneOf. The name Extensions says nothing about unions. The same is true of the descriptor's other slots: Schema holds array info, Example holds object info, Items holds dictionary info. Readers have to know the mapping by heart. I'm renaming the properties on the descriptor class to match the schema kinds, and Extensions becomes UnionInfo. Every reader and writer has to follow, including this file's two null-guard-and-initialise spots.

This is purely a rename. The null check, the lazy creation of the TableLayout and the oneOf handling that follows keep exactly their current behaviour. Other users must move too: the base type handler's kind switch, union member building and merging, union naming from Rows, and the circular-reference checker. Any remaining spots probably still need a search for stale names. Tests should confirm that union descriptors still get an initialised layout and produce the same generated members as before.